HomeTests and MatchTests each carry an identical copy of the code that listens to Unity's log and fails a test if an exception was logged. ExampleTests does its own, different version. This check should live in one place so every test class gets the same exception check without copying it.

HomeTests currently implements IDisposable itself. It keeps a private log list and subscribes OnLog to Application.logMessageReceived in its constructor. In Dispose it unsubscribes and asserts that no entry starts with "Exception". MatchTests has the same code word for word. ExampleTests instead wraps one test in try/finally and collects only LogType.Exception conditions. So there are three copies of one idea, and they are already drifting apart.

I'm moving this into an abstract LoggedTest base class in the shared file that already holds Play. That file needs System, System.Collections.Generic and the Object and Random aliases. The log field becomes protected so subclasses can still read it. HomeTests just inherits from it, and xUnit still calls Dispose through the base class. The prefix check works because entries are written as type + ": " + condition, so exception entries begin with "Exception". A quick test should confirm that an exception logged during a test still fails it, and that a clean run passes.